The "prey Left" counter on levels 5 to 8, and on levels 9 to 12 in the second score script, does not show the tracked `count` as it is. It first passes the value through a float rounding call. The counter should display the prey count exactly as the game tracks it, in the same form on all eight levels, so players see the real value.

Right now each level branch in `OnGUI` builds the box text as "prey Left :" followed by `Mathf.RoundToInt(count)`, a slash, and the fixed total of 2, 4, 6 or 8. The rounding call only makes sense if `count` can hold fractions. It also changes what is shown, because `Mathf.RoundToInt` rounds halves to even. So a half-step value would be displayed as a neighbouring whole number rather than as what `count` actually holds. I want the label to reflect `count` directly, so I'll concatenate it into the string without the conversion. I also need to confirm how `count` is declared and updated. If it is an int, the output is identical and the call was just noise. If it is a float with fractional steps, decimals will now appear, and that would point to a problem in how prey are counted, not in the display.

The same pattern appears in `score2` for build indices 9 to 12, so I'll change both scripts together to keep the counters consistent. Everything else stays untouched: the exact-equality checks on `GameScore` (200, 400, 600, 800), the `timer` countdown and the completion steps. A test should check that on each of the eight levels the box text is "prey Left :", then `count`, then "/", then that level's total. It should also check that completion still triggers only when the score sits at the target until the timer runs out.